In the irrigation program's days view, the schedule can still be changed when the control is read-only. Focus is blocked, but clicking a day cell still toggles it. Read-only should really mean no edits. Separately, calling PushKey several times in quick succession should not leave earlier pending timers firing alongside the newest one.

When the control is not editable, the code only sets Focusable to false on GridDaysView and DaysIntervalSpinner, and the comment there admits this doesn't block cell clicks. Tb_MouseUp handles any TextBlock source and toggles the bit from its Tag without checking the mode, so read-only views still change the day mask. Rather than disabling the grid, which would probably grey it out, I'll add an IsEditable check to the condition in Tb_MouseUp and update the comment so it says clicks are ignored there. The existing note about a missing Tag (-1) toggling bit 31 is untouched by this.

In PushKey, every call builds a new DispatcherTimer and overwrites pushKeyTimer without stopping the old one. Any earlier timer that hasn't fired yet keeps running and still invokes PushKeyTimer_Tick. Before creating the new timer, I'll stop the existing one and detach its Tick handler, so only the latest key is pushed. Tests should check that a click in a non-editable view leaves the day mask unchanged, that a click in an editable view still toggles it, and that two quick PushKey calls produce one tick, for the last key.